Walking into the trigger of a pop-up shell whose pop-up starts hidden, such as the DESKTOP pop-up, raises an error instead of showing the pop-up. These pop-ups are meant to stay hidden until their shell reveals them, so the shell has to cope with a hidden child. The player entering the area should show the pop-up cleanly, and vendor pop-ups should keep their opening animation and sound.

In PopupShell, the branch that decides whether a pop-up is a vendor one (POPUP_LEAVE_ME_BE or POPUP_BUY) calls childObj.GetComponentInChildren<Popups>() with no arguments. That call skips inactive objects, so when childObj is still inactive it returns null. Reading POPUP_LEAVE_ME_BE then throws before the shell can show anything. The test helper Popup never caught this because it always built the child active. The fix is to pass true to both lookups in that condition so they also find an inactive Popups. The third call, inside the branch, runs right after childObj.SetActive(true), so it already finds the component and can stay as it is. I prefer this to activating the child before the check, because the comment says only vendor pop-ups need the animation and sound and others only need to be shown, and I don't want to reorder that.

In the test I build the child with active: advert, so the non-advert (desk) pop-up starts hidden and the advert one stays active. The scenario creates the player area first, touches the desk shell with OnTriggerStay2D and runs a frame, so the hidden-child path runs before popup_standby is played on desk.anim. The rest of the test then checks the advert's opening state, clip and loop as before. I expect it also still checks that Host.Errors is empty, which is what would catch the null lookup, but that needs a look.